When autoscale is turned off on both axes, the chart ignores the fixed X/Y limits the user enters and keeps drawing the data range. The chart also does not follow the viewer when it is resized. Users need their fixed limits applied and the chart to redraw at the new size.

Right now the full-range fields (_fullXMin, _fullXMax, _fullYMin, _fullYMax) come only from the data. In one branch they are then squared up around centerX/centerY using a shared range. The request's AutoScaleX, AutoScaleY and XMin..YMax values never affect them. I will apply the fixed limits after that centring step, so they take precedence over it. This only happens when both autoscale flags are off. A mixed setting, with one axis on and one off, keeps the current data-driven behaviour. Any bound left unset falls back to -1 or 1. I still need to check how an inverted or equal min/max pair is handled further down.

For resizing, the viewer's size is currently read only at setup, where anything below 51 px keeps the default 400x200. I will subscribe to the viewer's SizeChanged event so the chart is rebuilt at the new size. I also need to check that the handler exists and is unsubscribed wherever MouseMovePlotArea and MouseDown are released.

Tests should cover four cases. With both flags off and all four bounds set, the range matches the bounds exactly. With bounds missing, those bounds default to ±1. With one flag on, the data range is kept. A resize triggers a redraw.